The Data Analyzer window has several faults. With time-of-day timestamps such as "12:00:01", plotting against Time silently drops every point. In multigraph mode each pane should show its column's normalised curve, and clearing all ticks should leave one empty pane instead of a broken layout. When the window is resized while the column list shows a scrollbar, the splitter should still leave room for that scrollbar. The window title should name the opened file reliably. These faults make logs from common loggers unreadable in the analyzer.

The constructor builds WindowTitle from ApplicationName and the file name before calling InitializeComponent. If the setter writes into a form property or a control, the designer code probably runs afterwards and overwrites or ignores it. Setting the title after InitializeComponent means the designer runs first and the title is the last value written. That costs nothing, so I will move it and not try to find out exactly what the setter touches.

The larger problem is the X value. Inside the per-row loop, every PointPair gets its X from Convert.ToDouble on the RPM or Time column. A time-of-day string like "12:00:01" throws, and the empty catch drops the whole row. The result is an empty curve with no error. The axis range earlier in the method already has a time-of-day fallback, so only the points disagree with it. I will work out X once per row, before the normalisation branches. First I try double.TryParse. If that fails I fall back to DateTime.Parse and take TimeOfDay.TotalSeconds. Each of the five branches then uses that value instead of repeating the same conversion. Text that is neither a number nor a time still throws, and the row is still dropped, which matches the documented behaviour for bad X values.

Multigraph has two faults. The curve for each pane is added from dicColumnData, but the single-graph path and the fixed -1..101 axis expect the normalised values in dicColumnGraphData. The multigraph panes should use dicColumnGraphData as well. The Z value carries the actual reading either way, but the plotted Y is only right with the graph data. Second, with nothing ticked, GetSelectedColumns().Count is zero. The row arrays for the master pane layout are then empty, and the loop that creates GraphPanes makes none. Switching to multigraph clears the ticks, so this is the state the user lands in straight away. I will clamp the count to at least one in both places, the layout arrays and the pane-creation loop, so they agree. One empty pane then appears, GraphPane stays valid, and code that reads graph.GraphPane does not hit an empty pane list. I still need to check that the curve-adding loop indexes PaneList only by selected column, so the spare pane never gets a curve.

The Resize handler adds the 18 px scrollbar allowance only when the scrollbar is visible and SplitterDistance is exactly Controls[0].Width + 7. That value seems never to be set anywhere it would matter. So a visible scrollbar usually falls through to the plain +8 branch and the list is clipped. PopulateColumnList already decides on visibility alone, so Resize should do the same: when the scrollbar is visible, use width + 8 + 18; otherwise width + 8.

Edge cases: the fallback for time-of-day values counts seconds from midnight, so a log that runs past midnight wraps. I will accept that, because it matches the axis range. Numeric time columns are unaffected because TryParse handles them first. A flat column still takes the constant-at-1 branch with the new X.

Tests should pin down two behaviours. First, switching to multigraph clears the selection and leaves a GraphPane with no curves. Ticking two columns gives two panes whose first curves carry the expected actual values in Z. Unticking both returns to an empty pane. Second, with Time rows set to "12:00:01", "12:00:01.5" and "12:00:02" and rbTime checked, the Boost curve's X values are 43201, 43201.5 and 43202.